When a dispatch finishes, the server sends SC_NOTIFY_EVENT_SHOW to tell the client which event the player should see. The client does not store this message, so the adventure/dispatch code has no way to read the last event shown. The message should be kept alongside the other player data so that the UI can look it up and display the completed dispatch event.

PlayerData sets up each server data message with SetDataBaseInfo. Each call links a DataTypeIndex slot to a protocol id, a message type and an optional callback. The stored object is later read back through GetDataObject. SC_NOTIFY_EVENT_SHOW has no entry like this yet, so the new adventure singleton cannot get an SCNotifyEventShow by reading DTI_DispatchCompleteEvent. I'm adding one more SetDataBaseInfo line with a null callback, the same way DTI_LunaCardAsset and DTI_BattleResultAsset are set up. A handler would be another option, but callers only need the latest message pulled when they ask for it. They don't need a push, and keeping it in storage keeps PlayerData free of adventure logic. The DTI_DispatchCompleteEvent index must exist in the DataTypeIndex enum, and that enum probably sits in another file. I'm also adding an EventType enum with ET_Evaluate = 30 inside PlayerData. Its users are elsewhere, and I still need to check how they compare it against the event type in the message.

Edge case: before the first notify arrives, the stored object is probably null, so SysAdventureEvent.OnGetDispatchEventShow callers have to check for null. A test should feed an SC_NOTIFY_EVENT_SHOW packet and confirm that GetDataObject<SCNotifyEventShow>(DTI_DispatchCompleteEvent) returns it. It should also confirm that a second packet replaces the first.